The multi-step refill view model exposes its demographics view model through a public property whose name is misspelled, "DemogaphicsViewModel", with the "r" missing. Anyone looking for it by the natural spelling can't find it, and the typo spreads to every caller, including the activity that wires the demographics page to its view model. The property should be correctly spelled DemographicsViewModel everywhere it is declared and used. Behaviour must stay exactly the same: the same page gets the same view model, and profile handling is unchanged.

The view model declares a public auto-property, DemogaphicsViewModel, with a private setter. It is assigned in InitializeDemographicsViewModel and then read in several places. SetFromProfile is called on it when the bundled profile has a non-blank userName. BuildPartialProfile is called on it inside the profile getter, which also stamps location_id. InitializePrescriptionsViewModel calls BuildPartialProfile on it to hand the stored profile to the prescriptions view model. The activity that calls SetContentView with multi_step_refill also reads the property to set demographics.ViewModel.

The fix is a plain rename to DemographicsViewModel. I could add a correctly spelled alias and keep the old name, but nothing in the code suggests a need to stay compatible. An alias would also leave two names for one object. A straight rename across every reference is cleaner.

Since it is a public member, I need to update every reader, not just the ones inside the class. The activity is one. Other callers, such as tests, bindings, or anything using reflection or string-based lookup, still need a search for the old spelling, because the compiler won't catch string references. Initialization order matters too: the prescriptions setup reads the demographics view model, so the demographics assignment has to keep happening first, and the rename doesn't touch that. No test changes behaviour here. A build succeeding, plus a test that the demographics page receives the same instance the view model holds, is enough to confirm the wiring survives.